The export feature now lives as a panel inside the main window instead of as its own window, and it no longer builds or works there. It still reaches a main window type that is gone, takes an icon from itself, and reads the chosen export format in a way that does not find the checked option. Export should again run from the panel, using the selected format for both the data and the save dialog's file types. Separately, filtering the watched/unwatched placeholder rows out of a snapshot sometimes removes the wrong rows, which corrupts the exported data.

The export code was written for a standalone window. It calls `WndMain.localizer` for its message texts. It sets `dialog.Icon = this.Icon`. It finds the export type through `FeatureListExport.FindChild(typeof(RadioButton), this, "rbType")`. `exportTypeChanged` takes a `DependencyPropertyChangedEventArgs`. The host is now a panel, and the main window class is `MainWindow`, which offers a static `localizer` that returns the application's main window plus a `get` method for texts. So every `WndMain.localizer` call becomes `MainWindow.localizer`. `FeatureList` does the same in its own code.

A panel has no `Icon`. I give it an `ownerWnd` property that returns `Window.GetWindow(this)`, matching the one `FeatureList` gets, and take the save dialog's icon from there. This assumes the panel sits in a window by the time the user exports, which holds because export starts from a button click.

Reading the export type by looking for a child named "rbType" was fragile. It returns one radio button, not necessarily the checked one, so the `Tag` and `ToolTip` could belong to an option the user did not pick. I treat `rbType` as the panel that holds the radio buttons. I take `Children.OfType<RadioButton>().First(rb => rb.IsChecked == true)` in both places: the `Tag` gives the export type, and the `ToolTip` gives the '|'-separated file-type filters for `WndSaveFileDialog.fileTypes`. `First` throws if nothing is checked, so the XAML probably needs one option checked by default; that still needs a look. `exportTypeChanged` reads `IsChecked`, so it belongs on the Checked/Unchecked routed events, and its signature changes to `RoutedEventArgs` to match. The XAML wiring has to change with it.

The row filter is a real bug. While walking `ResultDataTable.Rows`, the loop records positions `indexUnwatched` and `indexWatched` from the counter `k`. Rows are then removed at `delIndex`, and only after that are the two recorded indices removed with `RemoveAt`. Any earlier removal shifts later positions. Removing `indexUnwatched` first also shifts `indexWatched` when it lies further down. Either way the wrong row goes, or `RemoveAt` runs past the end. Holding the `DataRow` objects themselves and calling `Rows.Remove(row)` makes the removals independent of order. I considered sorting the indices and deleting from the back instead. Keeping references is simpler and does not depend on how the `delIndex` removals are collected. The `delIndex` pass itself keeps its index-based form; whether it removes from the back needs checking.

Other pieces move with this. `MainWindow` needs `get`, `sqlGetFilterActivity` and `lastDlgRecordsFoundQry`. `FeatureList` has to register itself as `FeatureListInstance` in its constructor so `GetQryInPartAmounts` can find the selected recordings. `WndSaveFileDialog` must exist with `customEvent`, `fileTypes` and `FileName`. A `using Utils;` is needed here as well.

A test should load a result table holding several watched and unwatched rows, including one placeholder row of each kind at different positions among rows marked for deletion. It should check that exactly the intended rows remain. The watched placeholder should sit after the unwatched one to catch the old shift. Another test should check that choosing each export radio option yields its own `Tag` as the export type and its own `ToolTip` filters in the save dialog's file types.